Some local variable names in the motherboard illustration control read as wrong and slow down anyone trying to follow the drawing code. The matrix that maps board coordinates onto a flat sheet at height z is called "third". The saved graphics state around the flat-drawn board details is called "lift". The screen Y of the highest footprint corner that a part's label tag is pinned to is called "tail". Please rename these so each name says what the value is. Nothing should change in what is drawn.

Three locals in this class have names that point the reader the wrong way. In the method that builds a sheet-plane transform, the Matrix(C, S, -C, S, 0, -z) is named `third`. It is the sheet mapping that is prepended to a clone of the view, and the comments around it already call it "the sheet mapping". In the board-drawing code, `lift` holds the GraphicsState from g.Save() before the transform is switched to Plane(view, 0). It is restored after the traces, screw holes and text are drawn. Nothing is lifted there; it is simply the saved state. In the tag placement code, `tail` is the minimum projected Y among three footprint corners. The comment calls that the highest corner, and the tag's top is placed 38 units above it.

I'll rename these to `sheet`, `save` and `highest`, so each name matches the comment beside it. I considered rewriting the comments to fit the old names instead. That would be backwards, because the comments describe what the code does and the names do not. `highest` is right even though it comes from Min: on screen a smaller Y is higher up, and the comment already says "highest".

Each variable is local. Its declaration and every use fall within one short block: the Multiply call for the matrix, the Restore call for the state, and the RectangleF construction for the corner Y. So the rename is self-contained. Behaviour is unchanged: same matrix, same MatrixOrder.Prepend, same Save/Restore pairing, same 38-unit offset and same clamp. `save` reads like the method name, but as a local it does not clash with g.Save(). The `using var` on the matrix stays, so disposal is unaffected. Nothing outside this class needs to change.

No new test is needed, because output is identical. If a rendering snapshot of the illustration already exists, it should pass unchanged, and that is the check I'd rely on. I'll also confirm that the build produces no new warnings about unused or shadowed names.